The static helper that loads the XML config files is named SerialzeFile. The name is misspelled, and it also says the opposite of what the method does, since it reads and deserializes the files. The byte-to-hex helper has the same kind of typo. Both should get correct names, so that readers and callers are not misled about what the methods do.

StaticClass.SerialzeFile<T> reads an XML file and deserializes it into T. Its own doc comment says it deserializes an XML config file. On any error it returns default(T) and only writes the message to the console. The VM_MainWindow constructor uses it to load Systemfile.xml, SignExplain.xml and FonctionConfigFile.xml into System_Root, SignExplain_Root and FonctionConfig_Root. The name reads as "serialize", so anyone scanning the constructor could think it writes the files. Renaming it to DeserializeFile fixes the meaning as well as the spelling. I also want to fix Byte_List_To_Sring to Byte_List_To_String in the same class.

This is a pure rename. The bodies, the return-default-on-error behaviour and the file paths stay as they are. I am not keeping an obsolete alias, because these are internal helpers. Every call site has to move: the three calls in this constructor, the config-loading test, and probably some callers of the hex helper, which still need a search. The existing test already asserts that a missing file gives null, and it should keep passing under the new name.